Debris pieces in the noob tube effect (the crack, shards and released air bubbles) lose the fractional part of their spawn X. Each piece's column starts at a whole-number X even when the spawn place is fractional, so debris can appear slightly offset or shift sideways. The column should keep the exact spawn X so pieces line up with where they were spawned.

Today the three spawn handlers in NoobTubeBehavior, for the crack, Shard and ReleasedAirBubble, all start the piece with a NoobTubeDebrisState built from (int)place.X. That cast throws away the fraction, and for negative X it rounds toward zero rather than down. The comments say later sideways motion moves this column rather than the projectile, and that shards and bubbles take their drawn or snapped X from the column, so this error carries into every frame. The projectile itself is placed through WithWhole and WithWholeY, so its own coordinates are not cut the same way. I will pass place.X unchanged. That is simpler than copying a rounding helper into each handler, and it keeps any snapping in one place, in whatever reads the column.

The NoobTubeDebrisState constructor probably takes an int today, so it needs to accept a fractional X. I also need to check everything that reads that column, including the drawing, snapping and sideways-drift code, so they work with a non-integer value and nothing casts it back to int by accident. A test should spawn each of the three piece types at a fractional X, including a negative one, and check that the stored column equals place.X exactly.